When a gate is switched to a buffer, its delay bar animates the wrong way during a switch. It starts nearly full and empties, while an inverter's bar grows. Both NOT gates and buffers should show a bar that starts short and fills up as the switch progresses, so the delay display reads the same for either kind of gate.

The delay bar drawing in the gate's Draw code uses simulateCounter, and only while it lies strictly between 0 and Simulation.Delay. It then flips the fill to Simulation.Delay minus the counter whenever lastSimulateResult is false. That choice depends only on the gate's output value. For an inverter, a switch toward true input probably leaves a false output, so the flip makes the bar grow. A buffer passes the input through, so the same switch leaves the output true, and its bar shrinks instead. The orientation is really tied to the output polarity, so the flip should happen when lastSimulateResult equals IsBuffer. That mirrors the inverter case exactly. I prefer this over tracking the input separately, because it keeps the drawing driven by state the gate already stores.

The test should drive both an inverter and a buffer from false to true with a nonzero Simulation.Delay. It renders each gate onto a white bitmap and samples a pixel near the far end of the bar. It should be blank after one call and filled after several more. Simulation.Delay is static, so the test must reset it in a finally block. The test comment mentions delay 8 while the code sets 2, so that wording probably needs a look.